The gateway configuration generator that builds CLT.json and the self-probing Modbus file is hard to read. It is full of throwaway names like ggg, AA, tt, str4 and modelgug, and it has locals that are assigned but never read, such as strModel and an unused GSM instance. Anyone tracing how ports and forwarding channels turn into JSON has to decode these names first. I want the names to say what the values are and the dead locals gone, so the code is easier to review and maintain. The generated output must stay byte-for-byte identical.

The method walks the gateway's ports in the order of _Gateway_port_list.Keys. For each key it splits the string into a char array and switches on the first character to choose serial, Ethernet, LoRa or power-line handling. Self-developed ports build a SelfModbus object, add one SelfModbusdev per device, set devNum, serialize, and append the fragment with a leading comma to MessageSelf. Later, for each forwarding channel, it resolves the port key through Write_port, checks the device's dataListId against the channel's dataId, and empties varList when the product contains "GSM500".

Nothing here is functionally broken. The problem is that the names hide the meaning. ggg is the port key, AA its characters, tt the self-Modbus container, str4 the port name returned by Write_port, and modelgug the product string. There are also dead locals. strModel is set to the product string inside both device loops and never read, and GSM rrr is constructed and never used. These make a reader think something depends on them when nothing does.

I plan to rename in place: portKey and portChars for the loop variables, selfModbus for both SelfModbus instances, portName for the Write_port result, and product for the model string. Then I delete strModel, its two assignments and rrr. I could go further and pull the repeated _Project_Gateway._dic_GatewayInfo[projectname]._Gateway_port_list[...] chains into a local, or merge the two near-duplicate self-probing blocks. Both would touch behaviour-adjacent code, like the missing CsvTemplateInfo call in the second block, and widen review. So I keep this to naming and dead code and leave structure alone. The same sort of renaming fits the sibling forms that generate the non-GSM CLT and the parameter grids. There, tmp/tmp2, mudebusAddFile, haha and the OpenFileDialog named Path get clearer names, and the unused linkstr and GSM gsm_msg go too. Renaming the dialog away from Path also lets System.IO.Path be written as plain Path. That only works if System.IO is imported in that file, which I still need to check.

For edge cases, I have to make sure removing strModel really has no effect. Its right-hand side only reads _basic.product, a plain field access on a dictionary entry the loop already uses, so dropping it cannot change any exception behaviour that matters. Constructing GSM probably has no side effects, but I should glance at its constructor before deleting it. The renamed selfModbus is declared separately in two sibling else blocks, so using the same name in both causes no clash. portName must not shadow anything else in that scope, and product must not collide with an outer variable.

The renames change no JSON property names. Serialization uses the SelfModbus type's members, not the local variable name, so the output keys stay the same. Comments that refer to the variables should still make sense after the renames, and the existing comments already talk in terms of port keys and product models.

A test should generate CLT.json and the self-probing file for a project that has every port prefix. It should include a disabled port, a self-developed port with no devices (devNum 0), a GSM500 product, and a device whose dataListId is "ParaAll". Then it should compare the output with files produced before the cleanup. They should match exactly, including the leading commas and the port order.